Clicking Close on the contact details dialog opened from the About form's Contact button does not end the dialog cleanly. The About form can be left disabled, and a host waiting for open forms may stall. Close should end the dialog, leave the About form usable, and still allow the same details instance to be shown again.

Right now btnClose_Click in frmDetails calls Me.Hide() so that the instance can be reused. The About test never goes through that path, because its timer calls dialog.Close() directly. That means the real button is untested. A hidden modal form is a weak way to end ShowDialog. The owner may not be re-enabled, and the form probably stays in Application.OpenForms, which the host polls before it reads the next line. I'll switch to Me.Close(). For a form shown with ShowDialog, Close ends the modal loop and hides the form without disposing it, so reuse still works. Enter still reaches the handler through AcceptButton. I'll update the summary comment to match.

The test should use the path a user takes. It should find btnClose in the dialog and call PerformClick instead of Close. After the Contact click returns, it should assert that frm.Enabled is true, alongside the existing checks on the label text.